The pack state machines' exception handlers build their error message in a local variable with the jokey name `bobTheBuilder`. This is unprofessional and says nothing about what the variable holds. Please give it a descriptive name in every pack state machine, with no change in behaviour.

In the GoldPackWithStripe state machine, the catch for InvalidOperationException builds a StringBuilder named `bobTheBuilder`. It appends the exception message and a "Triggers stack:" header. It then pops every GoldPackStateMachineTrigger off `_triggersStack` and appends it. Finally it rethrows a new InvalidOperationException with that text and the original as the inner exception. The logic is fine; only the name is a problem. I'll call it `messageBuilder`, because that says what it produces.

The same block is copied into the MegaPack, RemoveBranding and SuperSpeed state machines, so I'll rename it there too and keep the copies the same. I'm not pulling the shared logic into a helper here. That would widen a cosmetic rename into a refactor. The trigger types also differ per pack, so a helper would need to be generic.

The message text, the pop order and the inner exception all stay as they are. The rename is local, so existing behaviour tests are enough and no new test is needed.